Enrolling an edge by label through EnrollEdge(int, string, int) throws ArgumentNullException, because the edge never gets a relation node and the index lookup fails on null. The second edge-creating method probably hits the same null relation. Edges built from a label should work, and an unknown label should give a clear error.

The doc comment on EnrollEdge(int outid, string label, int inid) says this overload sets only the label and no Ego. So when EnrollEdge(Edge) looks up its index with the relation, it gets null and throws ArgumentNullException. The method further down builds an edge from outNode, inNode and relation in the same way and then calls EnrollEdge(edge), so it probably fails the same way. The relation an edge needs is the node of the label's word, and ResolveNode already maps a word to its node. I set edge.Ego = ResolveNode(label) in both places before enrolling.

ResolveNode can return null for a word it does not know. In the int-id overload I throw an Exception with the text "Found no node of relation=" plus the label, which is clearer than a null-argument failure deep in the index code. The other method already reports failure by returning null, so there I only enroll when Ego is non-null and otherwise return null. Tests should check that a known label gives an enrolled edge with the right Ego, and that an unknown label throws in the first method and returns null in the second.